The code that reads native WLAN lists (available networks, BSS entries, interface info) and the NIC info lookup has redundant bits. There are casts that convert to a type the value already has, a struct that is created only to be overwritten at once, and a pointer set to a new value just before an out call fills it. None of this changes behaviour, but it makes the pointer arithmetic harder to read and invites doubt about whether the casts matter. I want these spots simplified so the intent is obvious, with behaviour exactly the same: same offsets, same structures read, same results.

Each list loop computes the address of entry i as the list base plus 8 (past the two 4-byte header fields) plus i times the entry size. In the available-network and BSS loops, the product i * Marshal.SizeOf(...) is wrapped in an (int) cast. Marshal.SizeOf returns int, and i is probably an int loop counter, so the product is already int and the cast does nothing. It is then widened to long when added to ToInt64(). Dropping the cast leaves the arithmetic the same. The interface-info loop already writes i * 532 + 8 without a cast, so after the cleanup the three loops read alike. One edge case stays as it is: the multiplication still happens in int before widening. With realistic entry counts that cannot overflow, and I am not changing the arithmetic width here.

In the interface loop, a WLAN_INTERFACE_INFO is built with new and then replaced straight away by the result of Marshal.PtrToStructure before it goes into InterfaceInfo[i]. For a struct this costs only a needless zero-init, but it reads as if the default value matters. I will assign the unboxed PtrToStructure result directly to the array slot. In get_nic_info, ppInterfaceList is set to new IntPtr() and then passed as out to WlanEnumInterfaces. The out parameter must be assigned by the callee and its incoming value is never read, so the earlier assignment is dead. I will remove it and keep the declaration.

Nothing else needs to change, since signatures and struct layouts stay the same. The useful check is that the enumerated networks, BSS entries and interfaces, and the text get_nic_info returns, match what the current code produces against a real adapter. With more than one entry present, that also checks the per-index offsets.